The 3D view of the Modules scene should orbit the room sensibly. Today, toggling "View" on hands the camera to an orbit manager that expects fixed left, front and right view targets and fixed ±60° rotation angles. The camera should instead orbit the room's centre, or a chosen target, starting from where it stands. Its turn limits should follow the room's size. Pressing Edit should return the camera to the exact pose it had before.

The scene builder puts an OrbitCameraManager on the camera object and then wires it with three empty view-target objects under the room and rotation angles of -60 and 60. GuiInteractionManager calls StartOrbitCam and StopOrbitCam on that singleton. I am replacing it with OrbitCamManager. That manager works out its limits at start time from Singleton<ResizeRoom>: the yaw span is RoomWidth times m_RotationMultiplier on each side of the current look direction, and the maximum distance is the room's diagonal. It snaps the OrbitCam to the cam's present offset, so the fixed targets and angles no longer make sense. The builder only needs to add the new component. The OrbitCam, OrbitCamKeys and OrbitCamMouse components stay disabled until the manager's tween ends. The fixed targets are not needed, since the target defaults to the room's transform. GuiInteractionManager must switch to the new singleton.

The M09 test should pin down the whole flow. After View in 3D, the label reads Edit, OrbitCam is enabled, and the modules' doors are closed with interaction disabled. Holding the left arrow stops at 360 − 10·RoomWidth degrees of yaw, with the cam still at its distance from the room's centre. A mouse drag shifts yaw and tilt. Edit restores the original position and forward direction and re-enables interaction.